The example runner can only act as a chart. It loads bars from a text-import file, puts one of the indicators on them and prints what the chart would show bar by bar. The market-analyzer side cannot be tried this way: there is no way to see what a column's ADX condition yields for a row's bars. I want a second form, `mono Example.exe Column <bars file> <period>`, that fills one analyzer row from the file and prints the ADX values bar by bar in the same format as the chart run. The existing indicator usage must keep working unchanged.

Today `Main` needs at least two arguments. It looks up `args[0]` as a type in `NinjaTrader.Indicator`, rejects it unless it is a concrete subclass of `IndicatorBase` and the bars file exists, and then hands off to `RunChart`. `RunChart` builds the indicator, loads the bars, calls `SetUp` and then `Drive(indicator, bars)`. `Drive` calls `UpdateTo` for each bar and prints the time, every plot that holds a value, the bar colour if one is set, and any new log lines. In `Drive` the indicator being advanced and the indicator being printed are always the same object.

A market-analyzer column does not fit that assumption. `Column` owns the row's bars in `Input`, and its `ADX(period)` factory registers the ADX as a child of `column.LeadIndicator`. The new column test shows that `UpdateTo` on the lead is what brings the child forward. The values a user wants to see sit on the ADX, though, not on the lead. So I split `Drive` into two roles: `driven`, which receives `UpdateTo`, and `shown`, whose time, plots, bar colour and log lines are printed. The chart path passes the same indicator for both, so its output stays as it is.

I could write a separate printing loop just for the column. That would copy the time format, the `ContainsValue` check and the log bookkeeping, and the two loops could drift apart. I could also call `UpdateTo` on the ADX directly. That would skip the lead, which is the very path the analyzer uses, so the run would no longer show what a real row computes. Sharing one loop with two parameters avoids both problems.

For argument handling, the column form is recognised only when there are exactly three arguments, the first is literally `Column`, and the third parses as an int. If the period does not parse, the type lookup still runs. That probably fails for `NinjaTrader.Indicator.Column`, so the user gets the usage text instead of a crash. The bars file check applies to both forms. `int.TryParse` also accepts zero and negative numbers. Rather than validating them in the runner, I print `adx.Period`, so the header shows whatever the ADX actually stored. The usage string gains the column form, because users type that word themselves.

`RunColumn` creates the `Column` and loads the file into `column.Input` through the existing `Load` helper. It takes `ADX(period)` and prints a header with the period and the instrument's full name. It then sets up the lead, drives it, and finally disposes the column so the lead releases its children, as the test expects. The file header comment should also mention the analyzer. In the early rows only the time is printed, because the ADX does not hold a value before it first stands. The test comment places that at bar 2 * period - 1.

The unit side is covered by the column test. It checks that the factory caches, that the child is registered on the lead, and that `CalculateOnBarClose` carries through to the lead. It checks that the ADX has no value at bar 4 with period 3 and reads 100 at bar 7 on strictly rising bars, and that `Dispose` empties the lead's indicators. For the runner itself, I would still want to check by hand that an indicator run prints exactly what it did before the split.